The integration tests press buttons in windows in several different ways. Some files keep their own private helper for this. Others write the same chain inline each time: find the window, search its children for a Button by name, invoke onClick. A few reach into the transform by path instead. The same goes for "make the hinted move and wait for the board to settle". The duplication makes the tests noisy and easy to get subtly wrong. Tests should press a named button one consistent way, through the shared test game harness, so each step reads like a player's action.

In the celebration tests, each window button press is spelled out in full. Valentine2019EndWindow, AddEventCurrencyWindow, RestorationCelebrationWindow, BaseCelebrationWindow and InfoWindow each get GetComponentsInChildren<UnityEngine.UI.Button>(true).First(b => b.name == ...).onClick.Invoke(). Valentine2019Window's continue button works differently: transform.Find("_continueButton").GetComponent<Button>(). That path lookup only finds a direct child with that name, while the children search finds a button at any depth and includes inactive ones. So the two styles can disagree about what counts as the button. Other test files have their own copies of this logic, such as a Click<T> in the gallery tutorial tests and a Click(Component, string) in another test class.

The cause is that the shared Game helper class has no way to press a button in a view. Each test file grows its own version. I'm adding a static Click(Component view, string button) to Game. It does the children-search form, because that is the more tolerant one and already the most common. Game also gets a PlayHint(DiContainer) that makes the board's hinted swap and runs frames until workers are idle and the field has stopped moving. That lifts the private Swap out of the tutorial tests.

I could have made Click generic, the way the tutorial tests' Click<T> works, so it finds the window itself. I'm not doing that. Passing the view in lets callers that already hold a window, like the leaderboard test's rewards and promotion references, use it directly. Callers that need to find the window can still call Object.FindObjectOfType<T>() inline. It also keeps the helper out of scene queries.

Behaviour at each call site should stay the same. The one real shift in this file is the Valentine2019Window continue button. It moves from a direct-child lookup to a search of all descendants, so a deeper button with that name could now match first. That case probably doesn't arise, but it's worth a look at the prefab. Inactive buttons were found before as well. Game.DoFirstTask's "_doTaskButton" gets the same shift. In the leaderboard name window, the unnamed GetComponentInChildren<Button>() becomes a press of "_joinButton". That relies on the join button really having that name, so I need to check the prefab. If a name is wrong, First throws, which fails the test loudly rather than pressing nothing.

The shared helper lives in the Game file, which needs System.Linq. The tutorial tests can drop their now-unused usings for Linq, TMPro, UI and Zenject. Elsewhere the private Click goes away, and whatever other helper files keep their own copies need the same sweep. In this file I'm also tidying AddRestoration so it returns the counter directly rather than through a local.

No new test is needed, since this is a pure refactor of test code. The existing celebration, gallery and tutorial tests must still pass and should pin down the change. The Valentine 2019 flow checks the continue and close buttons. The Halloween add-bats window close and the restoration window play button are checked too. The valentine currency button has to open ADD_HEARTS_WINDOW, and the InfoWindow close has to let the celebration go inactive. Each of these should behave exactly as before.